In the progress-bar style control's paint routine, the RectangleF copy of the display rectangle is named `rand`. It reads like a random value, and that slows down anyone trying to follow the drawing code. Rename it so its purpose is obvious, in line with the naming cleanup across the WinForms and firmware-upload code. Rendering must stay exactly the same.

The paint override takes DisplayRectangle as `rect` and makes a float copy called `rand`. That copy is used three times: as the origin and height of the ControlDark outline around the filled bar, as the bounds of the BorderColor frame drawn at width and height minus one, and as the layout rectangle passed to DrawString for the centred text. Nothing about it is random. The name just hides that it is the same rectangle in floating-point form. I'm going with `rectF` because it sits next to `rect` and follows the usual convention for the float counterpart, so a reader can see at once that the two describe the same area. A longer name such as `displayRectF` would be accurate but adds nothing here, because `rect` is already the integer version right beside it.

This is a pure rename inside one method. All three uses have to change together or the code won't compile, and the compiler will catch any I miss. The background fill, the bar width, the pen choices, the minus-one insets and the text format all stay as they are. The only behaviour to protect is pixel-identical output. The cleanest check is a render comparison of the control at a few sizes and values, with and without Text, but a clean build and a visual look are probably enough.